The pallet dispatch screen refers to enum members in the shared production entity library that no longer match it. These include the date-filter mode, pallet statuses, pallet-release kinds, service-log kinds and statuses, the dispatch numerator type and user roles. Sibling screens are being realigned the same way. Until this file is realigned too, the project does not build. The wanted result is for the screen to build against the current entity definitions and behave as before. That means the same default date filter, skipped pallets, consumption summary text, error logging, numbering and unlock permissions.

The screen is built from enum values taken from adBazaProdukcja.Encje and adFiltrDaty. The pallet list defaults its date filter to the current month. The loop that fills the grid skips pallets by status. The "consumption" column joins two things: the grid coordinates (minus their last two characters) of releases of two release kinds, and the document numbers of document releases. Every failure during dispatch writes a LogSerwisowy with a kind and sometimes a status. Issuing a WZ reserves a number from a numerator with true and commits it with false only after WystawWZ succeeds. Finally, f_odblokuj is enabled only for certain roles.

The shared library's enums have been reshaped. The related acceptance and dispatch-history screens are being moved to names such as RozchodDokumentem, Usunieta, Pracownik and BiezacyTydzien. This file still uses Tenmiesiac, Zarchiwizowana, ZP/ZPPR, Dokument, BladProceduryZapisu, Krytyczny, Numerator_Dokumenty_GT, Operator, Monter and Technolog, so it has to follow. My approach is to map each old name to the current member with the same meaning. The date default becomes BiezacyMiesiac, and the skipped status becomes Usunieta, the same status the other screens now skip. The planned and post-assembly release kinds become RozchodPaletyZaplanowany and RozchodPaletyPoMontazu, and document releases become RozchodDokumentem. All dispatch error logs use BladOgolny, and the entries that were marked critical get DoWyslania. The numerator type becomes RIodprawa, used consistently in both the reserve and the commit call.

I could instead cast integer values or add compatibility aliases in the library. I won't do either. Casting hides meaning and would break silently on the next reorder. Aliases would spread outdated names further. Referring to the current named members keeps the compiler checking the rest of the code.

The role check needs care. Operator and Monter both map to Pracownik, so the condition ends up comparing against Pracownik twice, and Technolog maps to Technolog_OLD_OLD. The repeated comparison changes nothing logically. Whether Technolog_OLD_OLD is still the intended role, and whether the "Manual unlocking is enabled only for Operator, Monter and Technolog roles" comment should be reworded, both need a look. The same goes for the "Archived pallets are never listed" comment now that the skipped status is Usunieta. The "OK" log written after a successful dispatch also uses BladOgolny, which is odd for a success. I am keeping the kind consistent with the rest of the file for now, but it should be reviewed.

The two numerator calls must keep using the same type. Otherwise the reservation made before WystawWZ would not be the one committed afterwards, and numbers would skip or repeat. The two sides of the consumption union must also keep using matching kinds across both grids: the pallet list built from ZurzyciaPalety and the detail view built from ZurzyciaPaletyBezDokNULL. Any other file that still refers to the old member names has to be updated in the same pass for the solution to build.

Tests should check several things. A pallet with status Usunieta never appears in the list. The consumption text for a pallet with planned, post-assembly and document releases contains the trimmed coordinates and the non-blank document numbers. A document release with a blank number is left out. A failed WystawWZ leaves the numerator reserved but not committed, while a successful one commits the same RIodprawa numerator. Error logs come out with BladOgolny and, where set before, DoWyslania. Finally, f_odblokuj is enabled for Pracownik and Technolog_OLD_OLD users and stays disabled for other roles.